The setup of the extra fields (Schätzwert, Netto/MwSt, second currency, all hidden) and the text of the "Alle Zusatz-Felder" menu item is written twice: once in the form's load code and once for the menu clicks. The two copies have already drifted apart in how they treat optFelderSchW. I want one behaviour for every path, whether the form starts, the user switches the mode, or the file changes, so that the fields and menu texts always match the stored mode and future edits only need to be made once.

Right now frmHausrat_Load selects on optFelderSchW inline. Each case calls the matching menu routine and sets mnuAlleSchWertAus.Text. The "" case calls MenueSchaetzwert, "MwStOn" calls MenueNettoMwSt and then LadeMwst, "WaehrungOn" calls MenueZweiteWaehrung, and only "AlleOff" calls MenueAlleschWertAus and switches the text to "einblenden". A second routine in the other partial-class file, ZusatzfelderModus, is used by handlers such as mnuSchaetzwert2_Click. It claims to do what the load does, but it isn't quite the same. It sets the "ausblenden" text first and then falls back to MenueSchaetzwert through Case Else. An unexpected mode string therefore gets the Schätzwert layout from the menus but is left untouched at load.

I'll make the load's version the single source. I'll move it into a private ZusatzfelderModus next to the load code, have frmHausrat_Load call it, and delete the other copy so the menu handlers resolve to the new one. I'm taking the load's logic rather than the Case Else variant because the load is what runs first and what the old helper's own summary said it mirrored. So for "" and the three named values nothing changes at load or in the menus. Only an unrecognised value now behaves as it always did at load, with no menu routine called and the text not changed. The callers in the other file keep the same name and signature, so they need no edits. I still need to check that no other caller depends on the old fallback.

A test should set each of the four values and check which menu routine's state results and the mnuAlleSchWertAus text. Only "AlleOff" should read "einblenden". It should also confirm that LadeMwst runs only for "MwStOn", and that load and a menu click give the same result.